The form preview loses controls, or fails outright, when several top-level controls share a tab order. With orders such as 1,1 the form is built only partly, and the test-form window is missing controls. A list view item with no border style set (-1) stops the build. The preview tests also need to cover more of the editor: spacing selected controls evenly so they keep their order, measuring a given text in a label, and dragging a selection band inside a group box. A failing step must not leave the suite stuck behind an error box.

Today the preview builder puts each new control into a SortedList keyed by tab order. When a key clashes, it retries with aControls.Count. That fails whenever the count is itself a tab order already in the list. For 0,0 the count is 1, so the retry succeeds. For 1,1 the count is also 1, so the second Add throws again and the control is dropped. The item array is then cut to its first m_slAllCntrols.Count entries, which keeps the wrong items whenever a control in the middle was dropped. I plan to retry with the highest existing key plus one, and to keep exactly the items whose names ended up in m_sortControl. Keeping items by name is better than trusting position, because a toolbar button makes no control of its own and already shifts the positions.

The list view case has a simpler cause. The builder casts iBorderStyle straight to BorderStyle, and -1 is not a valid value, so setting it fails. The control should just keep its default when the value is negative. While I'm in the builder, I also want m_sllControls and m_sortToolBarButtons cleared at the start of each call. The comment there admits they were not cleared, and a second preview call should start from an empty set.

For the tests, I'll add listView1 to Names so it joins the items. A helper, SameTabOrder, sets every top-level child to tab order 1. Because a failing build shows a message box and would block the test, I need a second helper: a timer that closes any open form whose type name is MessageBoxForm, so that the call returns and the assertion can fail properly. The first new test builds with shared tab orders and the list view's border style at -1, then pins listView1's uInheritedInfo at 12. The test-form test gets the same shared-order items. Its timer now waits for a visible CPreviewTestForm instead of taking any open one, or else the active form, after one tick. It records how many listView1 controls it finds before sending Escape, and the test then asserts that there is exactly one.

LayoutEditorSpaceEvenly currently centres each inner control in the span, which can stack them or swap their order. The better approach is to read every start and size before anything moves, share the room left in the span out as equal gaps, and place each control after the ones before it. The test extends the alignment test to four controls and expects checkBox1 and radioButton1 to end up at 72 and 112, matching the arithmetic in its comment. An edge case to watch is the integer division of the gap, since leftover pixels are lost. The function already requires at least three controls, so the divisor is never zero.

Some smaller checks also belong here. After the keyboard moves, asking GetUpdateControlInfo about label1 by name should report Y = 1. GetFontTextSize should take strControlText into account. A text with a double space should wrap within the 100 pixel label, and a line holding no tall or low glyphs should measure lower than one that has them. That last point probably needs work in the measuring code, which I still need to check. Finally, dragging a band inside groupBox1 should leave its Left and Right strips with matching Top and Bottom.

Alongside this, the other part of the engine needs small fixes, such as nulling m_pPreviewTemplate when SetEngine fails and disposing the graphics objects used for measuring. These make repeated preview calls within one test run dependable.